The shell file-info structure used to fetch MIME-type icons now stores the icon handle as a plain integer instead of a pointer-sized handle, so the icon loading code no longer builds. Small and large icons must still load and have their native handles released.

The icon loader calls the shell file-info API twice, once with the small-icon flags and once with the large-icon flags. For each result it builds an Icon from hIcon, clones it so the managed copy owns its own data, then passes hIcon to Win32.DestroyIcon. Both Icon.FromHandle and DestroyIcon expect an IntPtr. The hIcon field on the structure has changed elsewhere, probably to an integer type, so those four uses no longer compile.

I'll wrap each of the four uses in new IntPtr(...) at the call site rather than add an implicit conversion or a helper. The order stays the same: clone first, then destroy the native handle, so the cloned Icon never refers to a freed handle. I still need to check which integer width the field now uses. On a 64-bit process a 32-bit field could truncate the handle. A test should confirm that both icons are non-null and have the expected sizes on the target platform.